The network storage class reference does not build against the library's base classes: it names a nested class reference and a parent instance on TGIS_BaseObjectDisposable that the base class does not provide. It should resolve, so that storage classes register with the right class parent.

Today NetworkStorageAbstractFactory derives from TGIS_BaseObjectDisposable.DisposableObjectFactory and sets FClassParent to DisposableObjectFactory.ClassInstance. The base class, as now defined, has one nested class reference, BaseClassInfo. It exposes its shared instance as ClassInfo2 and chains to TGIS_BaseObject.ObjectFactoryBase.chm. So the name here probably does not resolve. The other class references across the project use different names for the same thing (nt with chl, MetaClass), and they need the same fix. The network class info, the GDAL layer and loader factories, the connection holder, the OCI query factory and the OCI buffer factory all need it.

I keep FInstanceTypeHandle, the NoInlining constructor and the static Instance field exactly as they are. I only change the base type and the parent reference to BaseClassInfo and BaseClassInfo.ClassInfo2. Creating a fresh BaseClassInfo for the parent would break identity comparisons along the parent chain, so I use the shared instance. A test should check that FClassParent is the same object as ClassInfo2. It should also check that FInstanceTypeHandle still refers to TGIS_NetworkStorageAbstract.